The non-HP stat calculation disagrees with the games at levels other than 100. It applies the nature multiplier to the unfloored level-scaled value, so some stats come out one point too high. The reverse lookups that turn an observed stat back into an IV inherit the same error. They also start from an estimate that can sit one below the IV that actually produces the stat, so they can report the wrong IV or none at all. Stats and IVs should match the in-game formulas exactly at any level, for both HP and non-HP stats.

Right now GetNonHPStat computes ((2·base + iv + floor(ev/4)) · level / 100 + 5) · pers and floors only once, at the end. The games floor the level-scaled part first, then add 5, multiply by the nature multiplier and floor again. At level 100 the two orders agree because the scaled part is already whole, which is why the 147 example in the comment holds either way. At other levels they split. Base 49, IV 31, level 50 gives 129 · 50 / 100 = 64.5. The current code turns that into floor(69.5 · 1.1) = 76, but the game gives floor(69 · 1.1) = 75. I'll move the inner floor to the right place and rewrite the comment so it says the level part is floored before the multiplier.

GetNonHPIV builds newstat with its own copy of the same formula, once in the whole-stat loop and once in the fractional-stat Do loop. Both copies need the identical fix, or the reverse lookup will search against the wrong stat values. Calling GetNonHPStat from there would also work. I'll keep the inline expressions, though, because they mirror the existing structure and I only want to change the arithmetic.

The starting estimates are the second problem. Inverting a floored formula, the smallest IV that reaches a given stat is the ceiling of the algebraic solution, not its floor. Once that solution is fractional, a floor estimate lands on an IV that yields one point less. In the HP function's whole-stat branch the result is returned directly, so floor can return an IV that does not reproduce the stat. Switching to Ceiling keeps the documented level 50, base 45, stat 120 case at 30, since there the value is exactly 30. In GetNonHPIV the estimate only seeds a loop that counts down to 0 and returns the first match, so a floor start can skip a matching IV just above it. Starting at the ceiling covers that IV.

Tests should pin the level 50 example above: IV 31 with a 1.1 multiplier gives 75, not 76. They should also cover a neutral multiplier at an odd level, and check that the 147 level-100 case is unchanged. For the IV lookups, I want round trips where GetNonHPIV on a computed stat returns an IV that regenerates that same stat. I also want one case where the algebraic estimate is fractional, to confirm the HP and non-HP lookups no longer come out one low. Callers elsewhere probably need no change, but it's worth checking any stored expected values.